Loading a save slot resumes the story at the saved point, but the slot never gets its scene data file. The Wechat logs, call logs, scene data and story review that were on screen when the player saved do not come back. Saving and loading a slot should bring all of that back.

Today SaveData writes the scene data file only when SaveDataInfo is already set, and its comment says the caller must set it before Save. The Save path never does that, so the check for null fails and the slot gets no scene data file. The fix is for Save itself to build SaveDataInfo from the flowchart it is saving, using SaveDataInfo.Create(flowchart), just before SaveData runs. It has to happen there, while the folder is still fresh and before the screenshot rename and the log writes. Counting on callers to set it is what broke this, so I am moving the job into Save rather than adding it at every call site.

On load, LoadSavePoint still passes isALDELIX through to the Fungus manager's Load. The game scene loader's join then reads back the Wechat file, the call file and the scene data, resumes at the saved command, and loads the review last. I'm updating the comments to say this. A test should save to a slot, play on, then load it and check that the scene data file exists and the saved dialog and logs come back.